The settings adapter picks its row layouts through hard-coded integer resource IDs. Those numbers are regenerated whenever resources change, so rows can inflate the wrong layout or crash after an unrelated resource edit. The adapter should refer to its layouts in a way that stays correct across rebuilds. Other Android views have the same problem with view and container IDs.

ConfigurationRecyclerViewAdapter maps each row kind to a layout through private int constants. These are literal numbers such as 2131427380 for the header placeholder and 2131427389 for the time row. These values come from the generated resource class, and they move whenever a layout is added, removed or renamed. If they go stale, the adapter inflates the wrong layout or one that no longer exists. I will keep the constants, since the rest of the adapter probably switches on them, and point each one at the matching Resource.Layout field. For example, SwitchLayout maps to SwitchCell and HeaderLayout maps to holder_section_header. Resource.Layout fields are probably compile-time constants, so they still work as const initializers and switch labels.

The same literal-ID problem shows up in the view holders' FindViewById calls and in the FragmentContentId values. Those should move to Resource.Id names as well. The fragments should all use one container ID, root_content. I need to check that every named layout and ID exists in the resources. A test should inflate each row type and confirm its child views resolve to non-null.